The list of state funding types on a course currently shows nothing useful tied to where the course takes place. When a venue is chosen, the list should offer only the funding programmes of that venue's federal state. While no venue or state is set, it should stay empty. This stops users picking another state's programme. Separately, the check for the "no assignment" teaching-form entry has to use the renamed enum member.

FilteredFörderartenLand has to follow the chosen venue. I look up the venue in Veranstaltungsorte by VeranstaltungsortId and take its Bundesland's Schlüssel. The FörderartenLand members carry the state in their names as a suffix, so I can match the name's ending against the key instead of keeping a separate mapping table. That keeps new programmes working without extra upkeep. One exception: names use "NRW" while the state key is "NW", so I normalise that before comparing. If the venue list is null, no venue matches, or the key is empty, the lookup chain yields null or an empty key, and the result is an empty list rather than all members. The call sites still need a look. The method should run when VeranstaltungsortId or Veranstaltungsorte changes, and probably after loading. A test should check that an NW venue yields the NRW members, that another state yields only its own members, and that having no venue yields nothing.

In the Unterrichtsformen filter, the fallback comparison used Bildungsart.None. That member is now KeineZuordnung, so I switch the comparison to it. The behaviour stays as before: the no-assignment entry is always offered.